The purchase code in MainController wraps the coin total added to FuseAnaliticsTrackController.TotalAmountOfCoinsSpend in an explicit (int) cast. The cast adds nothing and makes readers wonder about precision or overflow. Drop it so the expression reads plainly and the tracked coin totals stay exactly as they are.

In both coin paths, the boosts purchase and the single-item purchase, the code takes price times boostsCount (or times 1) from AllUserMoney. It then adds the same product, wrapped in (int), to TotalAmountOfCoinsSpend. The same value already goes into AllUserMoney with no cast, which suggests the product is already an int. If so, the cast does nothing and only makes the line look like it narrows a wider type. I still want to check the declared types of price, boostsCount and TotalAmountOfCoinsSpend before removing it. If any of them is a float or long, taking the cast away would change behaviour or stop the code compiling.

The change is to drop the cast in both places and leave the arithmetic alone. I won't touch the redundant "* 1" here, to keep this change narrow. AdsManager has a similar cleanup, where (long) is dropped around DateTimeToUnixTimeStamp, so the same type check applies there. A test should confirm that after buying N boosts at price P, TotalAmountOfCoinsSpend grows by exactly P*N, which is the same amount AllUserMoney drops.